In VR mode, the tests never check the headset's own pose. They don't confirm that the head sits at standing height above the camera rig after landing, or that turning the head turns the view. The player's shot is only checked for direction, not for how far it reaches. The VR test should pin down all three. Without that, a broken head pose or a stubby beam could go unnoticed.

Right now the VR test lands the player and then checks the scene, hmd_offset and hi_add_devel. After that it goes straight to the controllers. The test host can pose the hands but not the headset, so nothing checks the camera against "[CameraRig]". I'm extending the host's frame tokens so "head yaw=90" poses Camera.main the same way "right yaw=10" poses a hand. When a device is present, the host also resets the camera's local rotation each frame, so a turn lasts only the frame it is given in. It's better to share one pose routine between hands and head than to make a separate head path.

In the test, I run 20 frames so the landing settles. Then I assert the camera is 1.7 above the rig, to three places. After "head yaw=90", the camera's forward should line up with rig.right. For the beam, the existing check only compares its direction with the arm's. I'm adding a length check: the beam must be longer than 10, because a correctly aimed but short mesh would still pass the direction check.